FilterDesign exposes the filter's corner frequency through a property called SampleRate. That name is misleading: the value is the cutoff frequency that gets written under the Frequency label. The property should be called Frequency, so callers and tests read correctly and nobody confuses it with an audio sample rate.

The FilterDesign property currently named SampleRate gets and sets a backing field, sampleRate. The text writer writes that value next to Label.Frequency. The reader clamps it to between 1e-6 and 1e6 and stores it back as the frequency. Tests check it against values like 250, 80 and 1000 and treat it as a corner frequency. The name is simply wrong. I rename the public property to Frequency and leave the backing field alone for now, since it isn't visible outside the class. That keeps the change small and behaviour identical. I am not adding an alias, because that would keep the misleading name alive.

Every caller has to follow: the writer and reader in the serialization code, and the test files that read or assign Design.SampleRate. That covers the round-trip assertions, the clone-independence check, the truncated-buffer check and the collection deserialize test. Other projects probably reference SampleRate as well, and I still need to look for them. The existing tests already pin the value after deserialization and cloning, so I just point them at Frequency.